The dialogue results screen loads its web page from a results address that is written straight into the code. Other dialogue views use a different address. The base address should come from one app-wide setting, so that every dialogue view points at the same results server and an environment change needs no code edit. Unused imports here should also be cleared.

Today, when the device is online, this view builds the results URL from a fixed host string. It adds "/api/GetResultsClient/Dialogue/", the DialogueItemId, and the URL-encoded AuthToken. The decoded token then goes into the Authorization header, and both are handed to WebViewClientClass. Sibling dialogue fragments build the same path against a different hard-coded host, so the views can disagree. I'll put Core.AppSettings.Current.DialogueResultsUrl in place of the literal prefix and keep the rest of the path, the encoding and the header handling as they are. The same substitution goes into the other dialogue views so they all read one setting.

One edge case is the trailing slash. The path starts with "/", so the setting probably must not end in one. The IsValidString check on the full URL always passes, because the path is never empty. It cannot catch a missing setting, so that needs a look. I'll also drop the unused Android.Views.Animations and EventApp.CustomView.Fonts imports. A test should assert the exact URL built from a known setting, item id and token.